Several helpers each start system tools like netsh and sc with their own copy of the process-launch code. These copies only capture standard output, so error text from the tool is lost. All of them should run the same way, through the shared project runner, and return the error text too.

Right now IpsecStatic builds its own ProcessStartInfo for "netsh" with "ipsec static " + args. It hides the window and redirects only standard output. It reads that output, waits for exit and sets ok from ExitCode == 0. The same block is copied into SysToolRun and the database Service helper. ResourcesCenter.Downloads.Run already does this job and also captures standard error, so I'll route IpsecStatic through it. The ok/exit-code contract stays the same, and I'll drop the copies elsewhere as well.

Downloads.Run needs two fixes before it can take these callers. It must set CreateNoWindow, since these callers hide the window today. It also reads standard output fully before standard error, which can deadlock if the tool fills the error pipe, so I'll read standard error asynchronously.

One behaviour changes: the returned output now has the error text added after the normal output. Callers that parse the IpsecStatic result should be checked so that this does not confuse them. Tests should cover these points:
- a zero exit gives ok true, and a non-zero exit gives false;
- text the tool writes to standard error shows up in the output;
- a tool that writes a lot to standard error does not hang.